Under Mono, the main window sizes itself to its content and can end up narrower than the menu bar, so some of the top-level menus are cut off or hidden. The window should never be narrower than the menu bar, so every menu stays reachable on every platform.

The form uses AutoSize, so its width follows the picture box and the controls under it. On Windows the menu bar is covered by MinimumSize. Mono, however, does not count menuStrip1 when it works out the form's size. With a small image the form therefore shrinks below the strip's preferred width, and the rightmost menus get clipped. I could set MinimumSize from code after load, but it would need updating whenever the menu changes, and it is probably handled differently under Mono anyway. Overriding SetBoundsCore catches the AutoSize layout and programmatic Size changes, which go through it.

In the override I clamp the width to SizeFromClientSize(menuStrip1.PreferredSize).Width, which converts the strip's width into a full window width including borders. I leave the height alone. SetBoundsCore can run from the base constructor before InitializeComponent creates menuStrip1, so I need a null check there. A test should load a tiny image under Mono and check that the form is at least as wide as the menu bar and that every top-level menu is visible.